Lines from the sensor that carry no usable word make the message handler throw. Examples are a reset's "Startup" line arriving while OS? and OP? replies are awaited, or a reply left valueless once checksum handling applies. Such lines should be ignored, leaving the settings as they are.

When bRequestedOS is set, the handler passes the whole message to CmdGetOperatingState, which runs Convert.ToUInt32 in base 2. A line like "Startup" therefore throws FormatException. The split-array overload of CmdGetOptionsWord reads splitStrings[1] unguarded. With checksum on, "OP:,0" probably loses its last field, so there is no index 1. I am guarding the handler against an empty split and a missing second field in the backslash check. The two CmdGetOptionsWord overloads and the string overload of CmdGetOperatingState each get a try/catch that returns false and leaves the request flag and settings untouched. This avoids pre-validating every format at each call site.

The test goes into the existing settings test, ahead of its settings checks. It sends OS? and OP? from the terminal tab and feeds "Startup" straight to MessageHandler, as the port reader would. It then checks rbChecksumOn, feeds "OP:,0", and asserts the radio stays checked. So a bad line must neither throw nor reset the tab. The rest of the test then shows the window still works.